The "Anular tarjeta" confirmation on the gift cards page uses the dialog's default cancel label beside the red "Anular" button. That is easy to misread on a destructive, irreversible action. The cancel choice should read "Volver", so backing out is clearly distinct from voiding the card.

DeactivateAsync asks Dialogs.ConfirmAsync with the title, a message naming the card code and its remaining balance, and "Anular" as the confirm label. It does not pass a cancel label, so the dialog falls back to its default. Only an explicit true result continues to Commercial.DeactivateGiftCardAsync, and any other result returns early. With a default cancel caption next to "Anular", it is unclear which button voids the card. That matters because the balance becomes unusable once the card is voided.

The fix is to pass cancelText: "Volver" as a named argument. ConfirmAsync probably already accepts an optional cancelText, and I still need to confirm that parameter name. This changes only this one call, not the dialog's default for every caller. The `!= true` check stays, so closing the dialog still counts as cancel. A test should check that the dialog shows "Volver" and that choosing it does not call DeactivateGiftCardAsync.